The MPPS data accessor cannot open its CodeValueSetting.xml display-correction settings when it runs on a non-Windows host. The relative path uses backslashes, so the file is not found. The accessor should load the shipped settings on any platform so it can be hosted and tested off Windows.

The method loads the display-correction settings by building a relative path to CodeValueSetting.xml under Platform\Applications\Plugins\DataAccessors\MppsDataAccessor. It then opens it with a FileStream and deserializes it into CodeValueSetting. The path is a literal with backslash separators. On Linux or macOS a backslash is an ordinary filename character, so the whole string names one file in the current directory, and the open throws. I keep the literal and replace each backslash with Path.DirectorySeparatorChar before opening. That leaves Windows unchanged and maps the path correctly elsewhere. It also keeps the edit small instead of rewriting it as Path.Combine segments.

Other hard-coded backslash paths in the accessor probably need the same treatment, and I still need to check them. A test should run from the build output, where the settings ship, and confirm that the accessor initializes and Start succeeds on the shipped files. It should also check that Start fails cleanly when run from an empty directory.